Column values returned by expression evaluation are still typed as the opaque nested interface IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF. The join condition check should use the named public engine column interface instead, consistent with the rest of the engine, so that the code compiles and reads clearly.

In the join loop, the condition is evaluated against the current row pair through EALKKEBDBMLNCEEKMOGGKOMAEBKFLBONGFCN. The result is stored in a local typed as IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF. A pair is accepted only when the value is non-null and its Value casts to true, so a NULL result counts as no match. Elsewhere the same column type is being moved to VistaDB.Engine.Internal.IVistaDBColumnEx. That covers InternalExecute overrides, GetValue, GetLastIdentity and GetLastTimestamp. So the value this call returns is probably an IVistaDBColumnEx now, and this local has to follow, or the assignment stops lining up.

I only retype the local and write the name fully qualified, the same way the other call sites do, rather than adding a using directive. The IsNull/Value check stays as it is. In another file, Modified becomes Edited on this interface, so I should check that IsNull and Value keep those names on IVistaDBColumnEx. A test should pin down that join pairs with true, false and NULL conditions still match, or fail to match, exactly as before.